The DVD menu preview code in the DVD creator is hard to read and maintain. Fields and locals have names that say nothing, such as hh, strR, j, dic, dic1, Filepath (which holds a clip range, not a path), and vm, vf, vv, vt and bb in the thumbnail painting. Many calls convert values that are already strings, or already ints, with ToString or Convert. Rename things for what they mean and drop the redundant conversions. Paging, playback, thumbnail animation and painting must behave exactly as they do today.

The menu preview works through a handful of pieces. getSelectVideoStyle(int TempleTag) builds one menu page. It uses strR, either "+" or "-", to decide how NowFrameCount moves. Then it copies dicSum thumbnails and titles into two lists named dic and dic1, and creates PictureBoxes whose Name holds "mask|frame" and whose Tag holds "thumbnail|title". picFrame_Paint composites the mask, the frame overlay and a video frame. CreatePicTimer advances a shared counter j through numbered .bmp files. Several playback paths look up clip bounds with SingleOrDefault on dicClipVideo and store the result in a variable called Filepath. None of these names tell the next reader what the value is, so I want to rename them without changing any logic.

The renames I have in mind are strR to pageDirection, hh to playerPanelHandle, TempleTag to pageIndex, dicSum to videoCount, dic and dic1 to thumbnails and titles, j to frameCounter, and Filepath to clipRange. In the paint handler, vm, vf and vv become mask, frame and videoFrame, and vt, vt32, vm32, bb and bbg become thumb, thumb32, mask32, masked and maskedGraphics. The existing comments that mention these names have to be updated with them, so that the NowFrameCount and frame-counter explanations still match the code.

Several conversions are no-ops, and I can remove them once I confirm the types. Elements of dicTitleString and listThumbnail are added to List<string> and indexed as strings, so their ToString calls go. The values of dicClipVideo are split directly, which makes them strings. The result of Trim is already a string. Pic.Name is a string, so Convert.ToString and the nested ToString can go. videoBTItem.Length is an int and needs no Convert.ToInt32. Directory.GetFileSystemEntries returns an array, so folder.Length gives the same count as folder.ToList().Count. The check (c as Label) is Label is equivalent to c is Label. The ternary on Next_IB.Enabled reduces to Count != 1. The musicPath detour through the path and str locals can be passed straight to Marshal.StringToHGlobalUni.

In picFrame_Paint I want to use pic instead of casting sender again and again, and the same in the neighbouring button paint handler. Before I do, I still need to check that pic is declared earlier in that handler as sender cast to PictureBox. If it is not, I have to keep a single cast there. I am deliberately keeping the "[, ]" ToString test on the default KeyValuePair as it is. It is odd, but a TryGetValue rewrite would change lookup semantics, and this pass is meant to be purely cosmetic. Removing ToString from clipRange.Value is safe because that branch only runs when a match was found. For the same reason I leave the Dispose calls and the shared-counter wrap rule (reset when the counter reaches the folder length minus 1) alone.

Nothing outside this class should need changes, since all the renamed members are private or local. I should still search for any reflection or designer references to strR, hh or j, though that seems unlikely.

A test, or a careful manual check, should confirm that nothing observable changed. Paging forward and back across several pages, including landing on the second-to-last page, should select the same titles. Pic.Name and Pic.Tag should keep the "mask|frame" and "thumbnail|title" formats. The animated thumbnails should still cycle and wrap, and still fall back to the mask when a numbered frame file is missing. Titles with and without clip bounds should report the same durations in the progress bar.